The SyncTask code uses throwaway local names that say nothing about what they hold: gp for the cached group properties; request1, request2, sqlReader1, sqlReader2 and predicate1 for the two queries that find users without a UserAccount row. Sibling code in the project has the same problem, with names like event1, item1, cTenantId and personaRepsource. A reader has to trace each variable back to its source to understand it. The names should say what each value is, so the sync flow can be read and reviewed more easily. Behaviour must not change.

In the group metadata path, SyncTask reads an entry from _groupPropertiesCache into a local called gp and passes it to AddGroupMetaDataFromMapping. Further down, two separate queries add to userChanges. The first uses the UserPersonaAliasWithoutUserAccount fetch function with an "AND RowKey not in (select alias from UserAccount)" predicate and adds each first column as a string. The second uses AksPeoplePersonaWithoutUserAccount with a predicate built without the leading AND, and adds each first column cast to Guid and converted to a string. Both queries are named by number only (request1/request2, sqlReader1/sqlReader2, predicate1). That hides the fact that one returns aliases and the other returns persona ids, which is the one difference a reader needs to see.

I'll rename them after what they fetch: groupProperties, aliasRequest, aliasReader, personaPredicate, personaRequest and personaReader. I'll keep the first predicate named predicate, because its comment already explains why it starts with AND. I'm only renaming. Merging the two loops into a helper is tempting, but the differing casts and predicate forms would have to become parameters. That changes shape, not just naming, and it's out of scope. Every use of each local has to be updated, and each using declaration must still bind to the renamed reader so disposal stays the same. The other files get the same treatment: foreach variables become entity and matchedUser, and the content and tenant-id locals get descriptive names.

Because only local names change, there are no edge cases in logic. The same SQL is built, the same casts apply and the same values reach userChanges. A build confirms that no stale references remain. Existing tests around the users-without-account collection and group metadata mapping should pass unchanged. If there's no test for that collection, it's worth adding one to pin down that both alias strings and Guid-derived ids end up in userChanges.